The UI hierarchy is being reworked so that buttons such as the expedition entry on the main camera, the level window's enter button, and the formation screen's auto-place and start-battle buttons each sit inside two layout wrapper objects. The formation tests still look these buttons up by their old direct paths, so the clicks no longer find their targets and the tests fail. The tests should reach the buttons at their new locations and keep checking the same behaviour.

Today OpenFormation clicks "Main Camera/yuanZheng" and then "EasyLevelWindow/enterBtn". The formation test then clicks "Formation(Clone)/autoBuZhenBtn" and "Formation(Clone)/m_actionScript". All of these assume each button is a direct child of its window. With the new layout, each button sits under a "<name>Group" object, and under that a "<name>Row" object. The path lookup behind LoginTests.Click probably resolves full hierarchy paths, so the old strings no longer reach the buttons. I could change Click to search by leaf name. That would hide real hierarchy mistakes and could match the wrong object where names repeat, such as the enterBtn in several windows. So I spell out the full nested path for each click, which keeps the tests strict about where each button lives.

Only the click paths change. The level setup, the waits on "The Forest" and "9/21", the formation assertions and the dropNum check stay exactly as they are. Rows that are found inside a scroll grid, like "m_heroScrollView/grid/singleRole(Clone)" and the "m_UiCreatePlaceScript/Place_1" slot, keep their current paths, because those objects are not being wrapped. OpenFormation is shared with the campaign tests, so its new paths have to match what they expect. Other suites that click main-city buttons, such as arena, shop, altar, smelter and battlefield, need the same update. The tests should still show that each click reaches the real button and moves the flow forward.